In the EFOV measurement scaling code, the local that holds the measurement viewport is named `renderggpixel`. The name is unclear and hides that it holds a viewport: the panorama viewport, or the zoom viewport in zoom review. A stale ticket-number comment sits above the panoramic image lookup and adds nothing. This block should read clearly without any change in behaviour.

The block computes pixels per centimetre from `_originalFramePpm`. It then picks a viewport: `_efovViewPort` by default, or `_zoomViewPort` when `_reviewMode` is `ReviewModeEnum.Zoom`. From that viewport it takes the width (Right minus Left) and the height (Bottom minus Top) in pixels. The variable holding this choice is called `renderggpixel`. That name suggests a pixel count, but the variable is a viewport rectangle, so the next reader has to work it out. I'll rename it to `renderViewPort` and update the two width and height expressions that read from it. The `// #39728` comment above `GetPanoramicImage()` is only a bare ticket number and explains nothing, so I'll drop it.

This is the same naming cleanup as the TimeMotion wall loop and the drift-compensation locals. Only names and comments change: the viewport selection, the two subtractions and the panorama branch must stay exactly as they are. Existing measurement tests for autofit, full resolution and zoom should pass unchanged. The one check is that no stray `renderggpixel` reference is left behind.